The OneNote wrapper's public methods FormatPath, ResolveName and Encode take OneNote interop enum types as parameters. Every caller therefore has to reference the Office interop assembly just to pass a location, scope or file type. I want these methods to accept the project's own small enums, covering only the values we actually use, so callers are decoupled from the interop types. Behaviour must not change: the same OneNote calls must receive the same values. The constructor should also stop doing its extra initialisation step.

Today, FormatPath takes a SpecialLocation, ResolveName takes a HierarchyScope, and Encode takes a CreateFileType, all from Microsoft.Office.Interop.OneNote. Each passes the value directly to the matching ApplicationClass call: GetSpecialLocation, GetHierarchy or OpenHierarchy. Because those interop types are in the signatures, any code that calls the client is tied to the interop assembly. The constructor also calls Init(this) before creating the ApplicationClass instance when _oneNote is null. I am dropping that call. I still need to check what Init did so that nothing else depends on it.

I am using one internal enum per parameter, each holding only the members we need: DefaultNotebookFolder = 2, Notebooks = 2, and Notebook = 1 with Section = 3. Each method casts to the interop enum at the point of the call. I prefer this to a switch-based mapping because the numbers are OneNote's own values, and each new enum says so in its doc comment. A plain cast is therefore exact, and the surface stays small. The risk is that a mistyped value would silently reach OneNote as some other member. The numbers need checking against the interop definitions. The new enums sit in namespaces with unclear names, so callers will need the matching using directives.

Every caller of these three methods has to switch to the new types. Elsewhere, an unused using for Microsoft.ExceptionMessageBox also goes. ResolveName keeps its documented behaviour of letting the raw interop exception escape. A test should check that each new enum member casts to the interop member of the same name, so that a future edit to the numbers fails loudly.